The project that holds the Sensor domain object does not build. The Sensor class refers to SensorTypes members by spellings the enum does not use (the ultrasonic and Telneria ELI cases). One reference to the third-party HVAC manufacturer type does not resolve cleanly. Callers also expect a Sensor to be usable as an owner of connectables, and today it is not declared as one. Please make Sensor compile against the current enums and interfaces without changing behaviour. Connection naming, Telneria ELI whole-unit assignment and unassignment, and supply-air detection must work as they did.

Sensor already relies on SensorTypes in several places. The connection-object switch maps SensorTypes.Ultrasonic to ObjectType.UltraSonicConnection. The device-sensor association assign and unassign paths test for SensorTypes.TelneriaEli. When the enclosure type says Telneria ELI should apply to the whole unit, those paths spread the assignment to every unassigned Telneria ELI association in the enclosure. On unassignment they strip the sensor from all matching associations. After an assignment to a non-emergency-controller device, the same test decides whether the sensor becomes a fire alarm interface. None of this compiles, because the enum spells these members UltraSonic and TELNERIA_ELI. Other files in the same build break the same way, for example FaceplateSystem.PICO and GrafikEyeQS, so I treat this as a naming mismatch between callers and the enum, not a logic problem.

I fix the references rather than rename the enum members. The enum is shared by many files, and the other files are being adjusted to the enum's existing spellings. Renaming the members would pull every other consumer along and risk touching any persisted or database-mapped names. The Telneria ELI spelling has to change in all five places together: both conditions in the assign path, the call to GetDeviceSensorAssociationCollectionHavingUnassignedSensors, and both the condition and the Where filter in the unassign path. If any one is left behind, either the build still fails or the assign and unassign sides stop being symmetric.

In the supply-air-temperature check, the comparison with ThirdPartyHVACControllerManufacturerType.LowVoltageSavrHVAC uses a partially qualified ThirdPartyHvacDevices prefix. Inside this namespace that prefix probably does not resolve to the InfoObjects.ModelInfo type. Writing the full Belridor.Gulliver.InfoObjects.ModelInfo.ThirdPartyHvacDevices path removes the doubt without adding a using, and a new using could itself create ambiguity elsewhere in this large file. The reports utilities take a similar route with an alias for ColorFinish. The condition itself stays the same: a RemoteTemperature sensor whose assigned connection's parent is a third-party device of that manufacturer type.

Sensor also needs to be declared an IConnectableOwner alongside IConnectable. Something elsewhere in the build probably treats a sensor as the owner of connectables, and the compiler rejects that until the class lists the interface. I still need to check what members IConnectableOwner requires, and whether Sensor already exposes them with matching signatures. If it does not, I have to add them here in a way that reflects the sensor's real connections, not empty placeholders.

I am deliberately not touching the surrounding logic. The Low2FCExtensionDriver and emergency-controller rules, the sort-order updates, and the per-case mappings for OccupancyVacancyLEC and LEDDriver all stay as they are. The aim is that the binary behaves exactly as the intent of the existing code says.

Tests should pin down the behaviour the renames protect. An ultrasonic sensor must still yield UltraSonicConnection. Assigning a Telneria ELI sensor in a whole-unit enclosure must add every unassigned Telneria ELI association, and unassigning it must remove them all and restore their sort order. A Telneria ELI assigned to a non-emergency device should become a fire alarm interface. A remote temperature sensor under a LowVoltageSavrHVAC third-party device should be flagged as the supply-air sensor, and one under any other manufacturer type should not.